The V10Preview2 service implementation has to compile against both the V10 API assembly and the V10Preview2 API assembly at once. Both expose types under the same `IxteMex.Api` namespace tree, so the unqualified and `IxteMex.Api.`-qualified names in `OperationServiceInternal` no longer resolve to one type. They end up ambiguous or unresolvable, and the host side of the preview API won't build. Every data contract, exception, remoting helper and operation-context type used there should bind to the V10 assembly, and the preview interfaces should bind to the V10Preview2 assembly. Runtime behaviour must not change.

Right now this partial of `OperationServiceInternal` pulls in `IxteMex.Api.Data.Common`, `.Kitchen`, `.Orders`, `.Security`, `IxteMex.Api.Exceptions` and `IxteMex.Api.RemotingHelpers` through plain using directives. Two explicit interface implementations also spell types out by full namespace: `TryEditCurrentPaymentScreen` uses `IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext` inside its callback tuple, and `SendDeliverySms` returns `IxteMex.Api.Data.DataTransferObjects.SmsSendingResultDto`. All of these assume a single assembly owns `IxteMex.Api`. Once the V10 and V10Preview2 API assemblies are referenced side by side, that assumption breaks.

The namespaces in published API assemblies can't be renamed, and `global::` doesn't help because both assemblies sit in the same global space. So I'm giving each reference an extern alias, `IxteMexApiV10` and `IxteMexApiV10Preview2`, declared at the very top of the file before any using directive. Each API using and each hard-coded qualification then goes through `IxteMexApiV10::`. The usings for `IxteMex.Api.Extensions` and the `IxteMex.Api.V10Preview2.Data/Extensions/Helpers` namespaces stay unaliased. I'm treating those as this project's own code, though that still needs a check.

The subtle part is the short names that resolve by walking up the enclosing namespace, such as `IOperationService` and `UI.IViewManager` in the payment-screen callback. Inside `namespace IxteMex.Api.V10Preview2`, that walk only reaches the unaliased parts of `IxteMex.Api`. For those names to keep working, I'm adding using directives inside the namespace block for `IxteMexApiV10::IxteMex.Api` and `IxteMexApiV10Preview2::IxteMex.Api.V10Preview2`. That beats qualifying every occurrence by hand.

Signatures on explicit interface implementations have to match `IOperationServiceInternal` exactly. If one type binds to the wrong assembly, I get a "not found in interface" error rather than a silent mismatch, so the compiler catches mistakes there. Every other partial of this class, plus `NotificationService` and the data projection code, needs the same aliasing. The project references probably also need the aliases declared, which still needs a look. For tests, the key property is that the host builds with both references present. Beyond that, a reflection check on `OperationServiceInternal`'s interface map could confirm that parameter and return types such as `SmsSendingResultDto` and `IPaymentScreenUpdatedContext` come from the V10 assembly. A remoting round trip through `TryEditCurrentPaymentScreen` should also behave as before.